On the checkout screen, when MixPay is not active, a user can tap the confirm button several times while the order is still being sent, and each tap can post another redemption. After an accepted order the button does nothing more, which is correct, but a refusal from the server should leave the button usable so the user can try again. Separately, loading the user's addresses and contact data sets view-model properties from a background thread. A failure while reading contacts also escapes the error handling. Both should run safely on the UI thread, with their errors handled.

Today `_procesando` only becomes true after `PostRedencion` returns with `Errores[0].IDCodigo == 0`. The guard `if (!_procesando)` is therefore open for the whole time the request is in flight. Every tap that arrives before the response enters the block, shows the loading popup again, builds another `Info` and posts another redemption. The flag works as a lock only after success, which is exactly when it no longer matters.

I want to take the lock up front instead: set `_procesando = true` right at the start of the guarded block, before the loading popup and the post. After an accepted order it simply stays true, as before. The branch that shows `IDPedido.Errores[0].Mensaje` in a dialog is the refusal path, and it must release the flag with `_procesando = false`. Otherwise a refused order would lock the button for good. The existing exception handling, per the comment, already resets the flag to false, so I keep that. One edge I should check is the other branch of the inner if/else, the one that does not call `PostRedencion`. Whatever it does, it must also end by reaching the success or refusal handling, or by throwing. If it can return quietly, the flag stays stuck, so that path probably needs a look.

In the address load, `GetAddressUser(...).ContinueWith(...)` runs its lambda on a thread-pool thread. That lambda sets bound properties like `SinDireccionEnvio` and calls `App.Instance.HidePopup()`, which is UI work off the UI thread. The simplest fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith`. I prefer that to rewriting the whole block as await, because it keeps the existing structure and the notes about `ValidacionFlujoCheck` being skipped when nothing comes back. I'll update the comment to say the continuation now runs on the UI thread.

`LoadDataContacto` has the same thread problem. It also has a worse one: the try around `GetListarContactoAsync(...).ContinueWith(...)` catches nothing that happens inside the continuation, because the task is never observed. I'll make the method `async void` and await the continuation task, passing the same UI scheduler. Now if `result.Result` is null, the NullReferenceException thrown on the UI thread faults the continuation task. The await then rethrows it into the existing catch. A fault in the original task also surfaces as an exception when the lambda reads `result.Result`. `async void` fits here because callers treat this as fire-and-forget, and the catch covers the awaited part.

Tests should check three things. Two quick confirm taps produce exactly one `PostRedencion` call. A refusal leaves `_procesando` false so a retry posts again. A null contacts result is caught instead of crashing. They should also check that the address and contact properties change on the UI thread.